In the test player, Lua scripts that call WebTool.Instance() during startup can find no web tool. The tool only appears after the SDK manager is set up. The "main" scene should provide the web tool up front, on the Main object, so Lua can reach it from the start.

Right now BuildMainScene creates a bare "Main" object that carries only the Main component. The WebTool instance gets added later, from the game side, by a gameObject.AddComponent<WebTool>() call right after SDKManager is attached. That ties the tool's existence to that code path having run. I want the tool present as a fixed part of the scene, sitting on Main next to the Main component, which is where the scene's own doc comment should say Lua finds it through WebTool.Instance().

So I keep a reference to the Main GameObject, add both Main and WebTool to it, and drop the later AddComponent<WebTool>() in the other file. Otherwise a second WebTool would appear, and Instance() could resolve to either one. I'm adding WebTool after Main, which matters if Main's Awake looks up the tool. I should check whether WebTool's Instance relies on Awake ordering. A test should load scene "main" and assert that exactly one WebTool exists and that it sits on Main.